The grid-update routine picks its layout from a bare integer kind of 0, 1 or 2, and callers pass those bare numbers too. That makes it easy to pass the wrong layout and hard to read. The kinds should have meaningful names shared by the routine and its callers, with no change in behaviour.

The switch on kind in the grid update routine has three layouts. Case 0 fills measurement data, with a power-colour column only while the power curve is shown. Case 1 fills copy data. Case 2 fills input data for the report. The report code calls DataGridView_Update with a literal 2. Nothing ties these numbers to their meaning, and the same cleanup is going on across the project: "Common"/"Separate" colour modes, the 30-row limit, the 400-slot wave arrays, version "9.0" and folder names are all moving to Global constants. So I'll label the cases with Global constants for client display, transfer display and report. The caller passing 2 has to use the report constant.

These constants must keep the values 0, 1 and 2. They also have to be compile-time constants (const), or they can't be used as case labels. Switching to an enum would be tidier, but it would change the method signature for every caller. Other call sites that pass 0 or 1 probably still need a look. A test should confirm that each constant still selects the same column layout as before.